Two XML doc comments in GameLibraryApiClient point at members that don't exist, or no longer mean what the comment says. ReadBitrate's summary cites AppDetails.BitrateBitsPerSecond. The release-metadata fetch says it returns ApiErrorKind.Permanent. Both should name the real members so the docs build cleanly and read correctly.

The cref in ReadBitrate's summary names AppDetails.BitrateBitsPerSecond. The AppDetails record documents its bitrate member as Bitrate, so this cref is stale. It probably produces an unresolved-reference warning and leaves the tooltip pointing nowhere. The summary on the release-metadata method says it "returns ApiErrorKind.Permanent". That doesn't match the surrounding wording that failures "come back as results rather than exceptions". The accurate thing is a failed result built through ApiResults.Permanent. I'll keep the existing sentence structure and swap in "a ApiResults.Permanent{T} failure". I won't rewrite the paragraph.

Other doc comments in this area are being corrected at the same time: config paths, the backend endpoint, and "agent" versus "game". So this is doc-only hygiene with no behaviour change. I should confirm that ApiResults.Permanent is generic, so the {T} cref form resolves. The check that matters is a doc build with warnings-as-errors catching unresolved crefs. No runtime test applies.